In the UnitDesign price calculation, the per-cost accumulator is named `value`. That generic name is easy to confuse with other values in the method, such as the converter modifier's Value. I want a clearer name for readability only, with no change to how unit prices are computed.

For each cost entry, the loop reads `unitDesign.Costs[index].GetValue()` into a local called `value`. If the converter database has a definition for that resource, the loop finds the converter whose target is EmpireMoney and has a non-null Modifier, multiplies by `Modifier.Value`, and stops at that one. The result then goes into `unitPrice`. The bare name `value` sits right next to `Modifier.Value`, which makes the multiplication line harder to read than it should be. Calling it `costValue` says it is this cost's contribution to the price.

This is a pure rename, so the scope is the three places that use the local, and nothing outside the method changes. I should check that no other local or field in the method is already called `costValue`. Behaviour stays the same. That includes the early `continue`, the first-match `break`, and the function returning true even when no cost contributes. A regression test only needs to confirm that computed unit prices are unchanged.